Some source files hold types that have nothing to do with the file they sit in. The import planning code is one example: the record describing a computed import plan should live in its own file, and the customer planning records should sit with each other. This makes types easier to find and review. Behaviour must not change.

Right now this file holds only the two customer planning records: PlannedNewCustomer, which refers to a not-yet-inserted debtor by a temporary key, and PlannedCustomerUpdate. It also carries usings for the Customers, Imports, Invoices and Receivables domain namespaces. I want this file to hold the record that bundles a planning result: the preview rows, the new and updated customers, the new, updated and missing invoices, the batch counts and the data token. The two customer records move word for word, with their German doc comments, into a separate file that keeps the same namespace and usings, so every reference to them still resolves. I am not merging everything into one big planning file, because that is exactly what makes these types hard to find.

The usings here must match what the plan record now references. I drop the Customers, Invoices and Receivables imports and add Domain.Common, probably for the preview row or the counts type. That is worth checking when it compiles. The same namespace and internal visibility stay. The doc comment records that the planner is pure and that computing a plan writes nothing. No new tests are needed. The existing import planning tests should still pass unchanged, which shows that nothing but placement changed.